When a player lands on a blue square, the slot's reel and result come only from local master data, and the server is never told. Coins won there are then missing from the server's record, so when the turn end hands coins back the two disagree. The blue square should take its reel and hit from the server, the way the red square does.

Today GridBlueEvent fills SlotWindowParam with only SlotId from GridData.eventParamId. SlotWindow then builds the reel from the master blue roulette data by that id, and no request is made. The outcome is decided on the client, so the server never learns what was won. I'll follow what the red tile probably does. I compute mapId as pos.x * 1000 + pos.y and send a NetworkRequestRoulette with the profile's m_PlayWorld. I send it before the 0.4-second intro timer so the wait overlaps the animation. After the timer I poll RequestIsDone. On result_code 0 I copy reel_info and hit_key into the param's ReelInfo and HitKey. Then I destroy the request. The class summary also needs updating, since it currently says no server request is made.

There are edge cases. If Request returns 0, or the response is missing or fails, I leave ReelInfo and HitKey unset so the window still opens. It probably falls back to the master reel in that case, but that fallback path needs a check. SlotWindow must accept ReelInfo and HitKey on the param, and the server's roulette handler must accept a blue square's mapId, so both need a look. A test should land on a blue square through a real turn. It should then check that the roulette path reaches the server before board/turnend, and that the coins shown match what the server records.